Sorting songs by category gives unstable, order-dependent results. A song with no category compares equal to everything, and two categories missing from the configured list each sort "before" the other. Songs without a category should come first, and unlisted categories should have a stable order.

When `song1.Category` is null, `CategoryComparer` returns 0. When `song2.Category` is null, it goes through the index path instead. So swapping the arguments changes the answer, and `List.Sort` is free to leave such songs anywhere. The index comparison has a similar flaw: when both categories are unlisted, both `IndexOf` calls give -1, and it returns -1 whichever song comes first.

I'll follow `string.CompareTo` and put a null category first. The null branch becomes 0 only when both are null, and -1 otherwise. For the reverse case, `IndexOf(null)` gives -1, and a non-null `CompareTo(null)` returns 1, so that side agrees. When the indexes tie, I fall back to comparing names. This keeps unlisted categories before the listed ones, as the comment promises, but orders them among themselves.

The letter comparer has the same null flaw and needs the same fix. A test should pin down that a song with a null `FirstLetter` sorts first wherever it starts.